Several methods in this launcher code use cryptic abbreviated locals: lb, mUntil, mRem, muM, remM, p, r, muDt, di, b, s, n, cur, c, t, e, m. This matters most in ReadDumpInfo, where b is the dump buffer and p is a module-entry offset while other loops use similar one-letter names, and in the maintenance-status handling, where it is hard to tell which value is the opening time and which is the remaining minutes. I want the locals in these methods to have descriptive names, so the code reads clearly for review and later changes. Behaviour must not change at all.

The work is readability only. The language check reads the Language key into a buffer named lb. The online-status block keeps the maintenance opening time in mUntil and the remaining minutes in mRem, with regex matches named muM and remM. The presence parser splits each USER line into p, and the refill loop uses r. The banner code parses the opening time into muDt. ReadDumpInfo is the worst: di is the result, b is the whole dump, s indexes the stream directory, n is the module count, p is a module-entry offset, and the text scan uses cur, c and t. The event-log lookup uses e and m.

I will rename each local to describe what it holds. lb becomes langBuf. mUntil and mRem become maintUntil and maintRemMin, which match the _maintUntilStr and _maintRemMin fields they feed. The match names become untilMatch and remainingMatch, and muDt becomes maintUntilTime. In ReadDumpInfo, di becomes info, b becomes dump, s becomes entry, n becomes moduleCount and p becomes entryOff. cur, c and t become run, ch and text, and in the event-log code e and m become entry and message. Other names already say enough and I leave them alone: rows, type, loc, excOff, modOff, baseAddr, size, nameRva, len, found, the loop index i and minLeft.

I am not restructuring anything, because this should be a change a reviewer can check by eye. Every offset, bound and condition stays the same. That covers the minidump signature bytes, the 12-byte directory entries, the exception code at +8 and address at +24, the 108-byte module entries capped at 512, the name length limit of 1024, and the printable range 32 to 126 with runs capped at 400 and a minimum length of 8. It also covers the four-run limit, the 400-character cut on the event message and the 60000-character cut on the crash report. Extracting helpers or replacing the regexes with a JSON parser would be a separate change that needs its own verification.

The main risk is scoping. C# does not allow a local to reuse a name already declared in an enclosing scope. So entry inside ReadDumpInfo's directory loop, row, fields, message and dump must not clash with anything else in their methods, including lambda parameters and catch variables. The compiler will reject any clash, so a clean build is the first check. I must also rename every use, including the out arguments to int.TryParse and DateTime.TryParse, and the lambda that captures maintUntil and maintRemMin.

Comments that mention old names need updating too, such as the note that a quoted or negative value leaves mRem at -1. A blind text replace is dangerous here. The crash-report sender, which is changing alongside, renames at to markerAt, and a naive replace also turns the prose word "at" in its comment into "Starting markerAt Length". I will rename through the IDE and read the comments afterwards, and that comment should probably be fixed back to plain English.

Tests should confirm nothing moved. Feeding ReadDumpInfo a known minidump should give the same ExceptionCode, Address, Module, Offset, Assert and LogTail as before, and a file without the signature should still be scanned for text. The online-status parsing should still read maintenance true, an unquoted remaining-minutes value and a quoted opening time. A quoted remaining-minutes value should still leave the count at -1. USER lines with fewer than four fields should still be skipped, and a Language value other than "en" should still give "tr".